In the rule editor, the confirm-prompt and auto-Bcc controls are enabled only for send and send-or-receive rules, so any other non-receive rule type leaves them greyed out. Only receive rules should have them disabled. A nearby comment also misdescribes which rule types reach the From-label branch.

Right now the enabling block checks `_ruletype == RuleSettings.RuleType.reTypeOnSend`, with an `else if` for `reTypeOnSendOrReceive` that enables the same controls: `chkConfirmPrompt`, `txtConfirmPrompt` and the auto-Bcc buttons such as `btnAutoBccAB` and `btnAutoBccDelete`. Any rule type that matches neither keeps the disabled state left by the reset block. The stated rule is that only receive rules leave these controls disabled. So the cleaner test is `_ruletype != reTypeOnReceive`, which covers send and any other non-receive type without listing each one.

I'll keep the send-or-receive block but make it a plain `if` instead of an `else if`. A send-or-receive rule then runs both blocks. The repeated enabling does no harm, and anything extra that block does, probably, still runs. I also need to fix the later comment. The send type reaches that `else` branch too, not just receive, so the comment must say so. A test should check that a receive rule leaves every prompt and Bcc control disabled, and that send, send-or-receive and any other type enable them.